The test helper that answers the program's modal dialogs only handles message boxes, input boxes and file dialogs. When a flow like running a simulation and printing the report opens some other dialog that has no accept button, the helper cannot answer it, and the test breaks. Such dialogs should simply be closed with OK, or with the DialogResult the test supplies.

Right now `Dialogos` handles each dialog in one of three ways. A message box (one where `Texto` is found) gets its text recorded and its result set. A `DialogResult` answer is applied directly. Everything else goes to the last branch, which types any String answer into the text box or Mono's editable combo and then accepts the form through its accept button. A dialog that is neither a message box nor a text-entry form, and has no `AcceptButton`, also ends up in that branch. There the accept step has nothing to press, so the flows I want to cover, simulating and then printing the report in both languages, probably stop at such a form.

The simplest fix uses the condition the code already relies on. If `Dialogo.AcceptButton Is Nothing`, I treat the dialog like a message box and set `DialogResult` to the answer, or to OK when there is none. That avoids having to recognise each form by type. Input and file dialogs still have an accept button, so they keep going through the typing path. A String answer makes sense only for those dialogs. The summary comment needs updating to describe this. The report test should check that with no answers left, any dialog without an accept button closes with OK and the run reaches the saved PDF.